The DPI router code no longer builds against the shared model types. The network type values, the record type flags and the return type of the parameter read-message helper have all been reworked in common code. This router class still uses the old names, and it still holds the read request as a plain byte list. It also pairs DeviceNet with ProfiBus for single-byte addressing, while the DSI router pairs DeviceNet with ControlNet. The class needs to compile again and use the current vocabulary, with the same network branching as the DSI side, so both routers handle the same networks alike.

Today this router class branches on `Manager.Network` in several places: building configuration download pieces, computing load ratios for upload, building the list of read requests, and counting and performing downloads. The EtherNet/IP branch compares against `NetworkType.ETHERNET_IP`, and the single-byte branch compares against `DeviceNet` or `ProfiBus`. The record type checks use `RecordTypes.StandardValues` and `RecordTypes.LiveValues`. The two places that build a download piece store the result of `ParametersValueDpiAdapter.GetReadMessage` in a `List<byte>` before casting it to `DpiConfigId`.

The shared types have moved on, and that is why the file breaks. The DSI router and its helpers now use `NetworkType.EthernetIP`, `DeviceNet` and `ControlNet`, and `RecordTypes.ConfigNvsData` and `VolatileData`. Another DPI router file also uses `EthernetIP` and `ConfigNvsData`/`VolatileData`. So the old enum members here probably no longer exist. The read-message helper most likely now returns a `DpiMessage`, which lives in `LORLEVEX.Utilities.Message`. Assigning it to a `List<byte>` will not compile, so I type the local as `DpiMessage` and add that using directive.

The network pairing is the part that needs care. The DSI router creates a single-byte value set for `DeviceNet || ControlNet` and an IPv4 set for `EthernetIP`. In this file, `ProfiBus` could have been mapped to something else, or dropped so that only DeviceNet takes the single-byte path. I match the DSI side exactly. If the two routers disagree, a ControlNet drive would get a single-byte object on one side and no single-byte handling on the other. The casts and the `Manager.SingleByte` access assume the branches line up across both implementations. For record types, stored values map to `ConfigNvsData` and live values to `VolatileData`, which is how the DSI code reads config versus actual.

There are edge cases, and the behaviour around them stays as it is. A network that is neither EtherNet/IP nor one of the single-byte pair still adds nothing beyond the address source to the pieces or beyond the status read to the load ratio, and the download count falls through to its existing result. In the download path the single-byte check is a separate `if` rather than an `else if`. Since a network cannot be both, that stays harmless. The explicit `(DpiConfigId)` cast now gets a `DpiMessage` instead of a byte list. I need to check that a conversion from `DpiMessage` exists and that it produces the same identifier bytes as before. Otherwise download pieces would no longer match the parameters they belong to. The inline comment that still names ProfiBus will read out of date and needs a look.

Beyond this file, the other DPI router classes and the live-data wrapper need the same renames. The other DPI router file already shows `SkipMissingData` and `AddressSource.Switches`. Any remaining caller of `GetReadMessage` that still expects a byte list needs a look too. Probably every reference to `ProfiBus`, `ETHERNET_IP`, `StandardValues` and `LiveValues` across the solution should be searched for so nothing is left half-migrated.

A test should pin down the network branching. An EtherNet/IP router with only stored values requested should give a load ratio of 4. With live values it should add the extra 1 for the network status read on top of the 4. DeviceNet and ControlNet should each give 1 per set, plus that status read for live values. The download count should be 10 for EtherNet/IP and 1 for DeviceNet or ControlNet. A test should also check that a configuration download piece's identifier equals the read message for that parameter instance, so the new message type still keys the data correctly.